The mapped icon model factory applies the machine's icon and sound mappings only when the wrapped factory returns a DefaultIconModel. Other icon models on the same engine base ignore the mappings, so mapped ids keep their own icons and sounds. Any engine-base icon model should honour the mappings.

Create builds the model through the wrapped _iconModelFactory and then pattern-matches it against DefaultIconModel. Only on that match does it apply _iconMap and the sound mapping. Any other model comes back untouched, even one built on the same base class, and the mappings are silently lost. What the block needs is the engine base behaviour, so I'll match on AbstractIconModel instead of the concrete default class. That keeps working for DefaultIconModel and now covers sibling models too. I'm keeping the variable name defaultModel to avoid churn. I'm also updating the header comment to say it's the engine base icon model.

For this to compile, the members used inside the block have to exist on AbstractIconModel, not only on DefaultIconModel. I still need to check that, and moving them to the base may be part of the wider change. Models outside that hierarchy should still pass through unmapped. One test should wrap a factory that returns a non-default AbstractIconModel subclass and check that the mapped ids show the mapped icon and play the mapped sound. Another should check that a null _iconMap still leaves the model unchanged.